Reading or writing stereotype property values through the implementation helpers is clumsy. Callers of the boolean and long property reads always have to pass a pattern, even when they have none. Callers of the by-name bulk modify must spell out the default flags and the constraint-check choice every time. The wanted behaviour is that these arguments can be left out, with sensible defaults: no pattern, no default flags, and constraints checked.

GetPropBoolValueImpl and GetPropLongValueImpl take the element, the property and a pattern string. Both read the connection from id.Context and send the request to the server the element came from. ModifyStereotypePropertyValuesByNameImpl takes names, values, a list of default flags and checkCnstr, which asks the server to apply constraints. The setters and interface members being wired up across the element implementation classes will call these helpers. Making every call site pass null and true is noise, and it is easy to get wrong.

I'll give pattern a default of null, seqDefault a default of null, and checkCnstr a default of true. I prefer this to adding overloads because it keeps one body per operation, and the server reads the fields in a fixed order, so I don't want several copies of the request code. The defaults are only safe if the bodies already cope with a null pattern and a null seqDefault. I still need to check how they serialise those values: whether null is sent as absent or empty, or whether it throws. A test should call each helper without the optional arguments and confirm the request matches one built with explicit null and true.